The wish list's ingredient job only covers the materials page. Its crafted-items page, which lists the wished outputs' direct ingredients summed by wanted quantity, is never built or checked. A regression in that page would go unnoticed. Both pages should be exercised, each with its own title line and sorting.

Today the job builds a single "Ingredients" list under IngredientPresentBridge. That list expands crafted ingredients into their materials and takes off what is already held. The test asserts one line, "cake x2 + cookie x1, 1 flour held (4 materials)", plus its theme-ascending and theme-descending sorts. ManufacturedItemPresentBridge shares the same list container and localized sort messages, but nothing sets it up. I want the job to build both pages from one helper that is generic over the bridge type, so the setup is not duplicated. Each page gets its own list and reuses the shared row prefab. The job's header comment also needs to describe both pages.

The output lines then have to say which page they come from. I prefix each with a type label, "Ingredient" or "Manufactured", and count "rows" instead of "materials". On the crafted-items page Flour stays a row at 1/5 instead of being expanded, and Sugar and Egg stay as direct ingredients. The test should pin down the manufactured line "Sugar 0/1, Flour 1/5, Egg 0/2" and its theme-ascending order "Flour 1/5, Egg 0/2, Sugar 0/1". That order depends on Flour's theme coming from its own recipe. I drop the old descending assertion for the materials page, since the ascending one already checks theme order there.